The packet serializer no longer builds against the current enum definitions. Its default-value checks refer to members such as ContentsErrorCode.Success, RewardType.Sugar, ShopType.Normal, StorageType.Default and ItemInventoryType.Depot, and these names do not match the enums as they are now declared. Other serializer and UI files are being brought in line with the same enums at the same time. The writer should compare each enum field against the member that really is the type's default, so that omitted fields read back as the right value and the cube, depot and shop answer packets serialize correctly again.

Each write method reads an enum property: ErrorCode, RewardType, Type, StorageType or Dest. It writes a field header and the int value only when the property differs from a chosen default. Protobuf readers fill a missing field with the default, so the member used in that comparison has to match the enum's real default. Right now those comparisons use names the current enums do not seem to have. ContentsErrorCode is spelled SUCCESS, not Success, but the other renames elsewhere in the project do not all follow the same pattern. So the file fails to compile, and even where it did compile, the meaning of an omitted field would be off.

The fix I want is narrow. Each comparison should name the member the enum now treats as its default: ContentsErrorCode.SUCCESS for every error code check, RewardType.NONE, ShopType.None, StorageType.INVENTORY and ItemInventoryType.INVENTORY. These are probably the zero-valued members, and that is what a protobuf reader assumes when a field is absent. I still need to check that in the enum declarations. Another option is to write every field unconditionally, or to compare against default(T). That would make the code look less like the rest of the serializer, which uses named defaults everywhere. The sibling serializer files are moving to the same member names, such as SUCCESS, ShopType.None and the uppercase members, so following them keeps the whole model consistent.

There is one edge case in wire behaviour. Values that used to count as the default are now written out explicitly: a RewardType of Sugar, a ShopType of Normal, a Dest of Depot. Values equal to the new defaults are dropped. That is only correct if the reading side and the server agree that the new member is the zero value. If some enum's default is not zero, an omitted field would come back wrong, so I want to confirm each declaration. The comment above the Dest check still says Dest is left out when it equals Depot. Once the comparison uses INVENTORY, that comment is misleading and needs a look.

Beyond this file, every other place that names the old members has to move too. The other CGPacketSerializer partials use the same pattern. UI code such as PageBuyShopItem refers to ShopType, UI_EffectType, ShopCategoryType and the packet id names. Any reader or deserializer partial that sets defaults for these fields has to agree with the writer, so it still needs checking.

A test should round-trip each affected packet: GCCubeResultAnsPacket, the storage extend and depot move requests and answers, and the shop and reward packet. Each enum field should be set once to its default and once to a non-default value. The test should assert that the default produces no field and deserializes back to the same member. A non-default value should be written and read back unchanged. A case with ErrorCode left at SUCCESS should confirm that field 1 or 2 is absent from the output.